The private dungeon tests in the guild/dungeon suite click the battle button and then the private dungeons tile straight after logging in. They assume that tile always opens g22_1. The tile should open only after stage 101's last troop (1012) is beaten. Until then it shows a "clear required" condition and g22_1 does not open. These tests need accounts that have actually met that condition. They also need to reach g22_1 the same way the rest of the suite does, so they keep exercising the dungeon screens and don't fail at the gate.

Today the three private dungeon tests in this file log in, click g2_3_3_1_BattleBtn, click g24_1_2_1_2_0_BG, and wait for "[g22_1]". The character helper only registers the account and makes a character, so nothing on the account records stage 101 as cleared. With the tile gated on troop 1012, clicking the tile background no longer opens g22_1 for these accounts. The RunUntil waits would stall or fail before any dungeon assertion runs.

I'll fix it at the source. The character helper sets ClearedTroops[1012] = 3 through m_accounts.Update, so every account it builds has stage 101 beaten. I prefer this to patching each test, because every test here reaches the dungeons through that helper. I'll also swap the three copied click sequences for the shared ToPrivateDungeons step on the base class. That step waits for the battle button to render and for g24_1's tile title before clicking. The old sequence clicked with no waits, which is probably why it was fragile. Keeping a single route means any later change to the gate or layout only has to be fixed in one place.

The rank-list assertion, the enter-button flow and the daily-entries message test stay as they are. Only the route to g22_1 changes. The gate itself deserves its own test, covering both sides: before 1012 is cleared, the condition label shows and g22_1 stays closed; after the win, the same route opens g22_1. That belongs with the stage battle tests rather than here. I should still check whether other suites open the private dungeons from the lobby and need the same cleared troop.